The Khyoutei grade tests only ever open the grade entry form on the first term, because the test helper sets Flag to 0. That leaves the term handling untested. I want the helper to take the term as a 0-based argument. The off-scale-grade test should run on a later term, and its final check should look at that term's stored grade, so we know rejected input leaves the right term untouched.

Right now OpenKhyoutei calls School.GradeTool, sets Flag = 0, shows a Khyoutei and registers 現代の国語 in the first slot through PickSubject. Both tests therefore run against the first term. The write test checks seisekiGet(20, 1, 665), and the refusal test checks seisekiGet(20, 1, 3) after its bad input. A term-indexing bug in Khyoutei would pass both unnoticed. I am adding a term parameter that feeds Flag directly, rather than making a second helper, so each test states its term at the call site. The doc comment needs to say the term is 0-based.

KhyouteiWritesGradeAndAbsencesToTheTerm stays on term 0 with its assertions unchanged. KhyouteiRefusesAGradeOffTheScale moves to term 1. It types "8" and then CStr(RankMax + 2) into cell (3, 2), the error text "不適切な評価が入力されました！" must still appear, and the check moves to seisekiGet(21, 1, 3) being 0. I am inferring that the first argument of seisekiGet runs 20, 21 for consecutive terms from the existing 20 for term 0. That mapping still needs a look in seisekiGet before I rely on it. Other callers of OpenKhyoutei, if any, must also pass a term.